The MainForm partial files spell out long namespace paths inline, such as the full visual-styles path for the header checkbox state. They also carry using directives that are no longer needed. The code should read cleanly, with short type names and only the imports it actually uses, so it is easier to maintain.

In this partial of MainForm, the header checkbox painting picks a state from the count of rows with Use set. It chooses unchecked when none are selected, checked when all are, and mixed otherwise. Each branch writes out the full System.Windows.Forms.VisualStyles path before CheckBoxState. Meanwhile the file imports System.ComponentModel. That import is probably no longer used here, but I still need to confirm that no attribute or type from it remains in this partial.

I will swap that import for System.Windows.Forms.VisualStyles and shorten the three branches, which leaves the logic unchanged. The same cleanup runs through the sibling partials and RunArchiveService. There I add usings for Diagnostics, Imaging, Text and Microsoft.Win32, drop the unused ones, and shorten MessageBox calls. Nothing about behaviour should change, so the main thing to check is that the solution still builds with no new name clashes or ambiguous type references. An existing test of the header checkbox state, if there is one, should still pass.